Picking a point in the 3D view can fail when PickPoint finds nothing, and the code still builds a red point indicator from the empty result. Picking should just give up cleanly in that case. Separately, the double-value grid editor's numeric mask is misconfigured and needs to behave as a numeric editor.

In the picking routine I call PickPoint with the ray hit and the current modifier keys, then pass the result straight into a new PointIndicator along with _editor.UI3DScale. PickPoint can probably return null when the ray resolves to no usable point, and the indicator then gets built around nothing, which likely fails later when it is drawn. The simplest fix matches how this method already works: it returns a nullable result, so I return null right after the pick when the point is null. Callers should already handle a null return from here, though that still needs a quick look. A test should pin down that a pick resolving to no point yields null and creates no indicator.

In the designer setup for repositoryItemTextEditDouble, the two MaskSettings keys are swapped. "mask" holds the NumericMaskManager type and "MaskManagerType" holds typeof(double), so the editor is not told which mask manager to use. I swap the two values so MaskManagerType gets NumericMaskManager, and I leave the allowNull=Yes signature alone. This is only a fix to how the designer file sets things up.